Battles against other players picked from the world map's rivals do not work end to end against our local server. The client can show the rival list and the rival's info, but starting and finishing an async battle against a rival is not handled in a way that gives correct results. A win should grant the reward that the rival's info advertises, computed from the battle reward rate constants, and count as a won battle. A loss should grant nothing. Without this, rival battles are unusable or hand out wrong rewards.

The test file already covers campaign battles: it starts a server through LoginFixture, finishes a level and checks status and the wood gained. Rival battles go through a different client path. The world map request has to fill campaignService.WorldMapRivals with rival_persons. LoadRivalInfo has to return rival_args with an async_resource_reward. AsyncReportStart and AsyncReportFinish report the battle, and FinishResponse has to carry async_battle_results with a battle_win_count. The server side for these requests probably needs to be written or fixed in the other files, so the player added with server.AddPlayer shows up as a rival and the rewards get paid.

The reward should come from the same data the client already reads: the aoe_constant values BATTLE_REWARD_RESOURCE_RATE, BATTLE_REWARD_FOOD_RATE and BATTLE_REWARD_WOOD_RATE, together with a tier class row. I could hard-code a reward on the server. It is better to compute it once and use that one number both for the rival info and for the payout on a win, because the test checks that the two match. With a resource rate of 50000000 and food and wood rates of 1000000, plus a tier row with 100 in it, the test expects food to be 50. I need to check the exact formula against how the client shows this value, since the scaling of the rates is an inference on my part.

The test is a theory with two cases. WIN_BUILD should give one win and 50 food. LOSE_TIME should give zero wins and no food. After the finish, the test reloads the world map and compares G.playerService.Food with the value from before the battle. This pins down two things: the payout is kept on the server and the loss case adds nothing, while the rival list, holding one entry whose single rival person is the added player, is checked earlier, right after the first world map load.